When a user opens a storage unit, the screen should list the tracked items inside it, but the view model has no way to build those rows. Each row needs the item's tracking ID, waste code and description, hazard class with its UN image, shipping ID, original date, and its quantity shown together with the unit of measure. The row should also carry the unit's site, zone and location. Items whose waste profile or hazard class is not found must still appear, with blank fields. Without this, users cannot see what a unit holds.

Among the private helpers there is getSystemHistory, which pulls a unit's history from StoreManager.SystemHistoryStore. Nothing turns the unit's tracking IDs into the Storage_Xref_Waste rows that the unit detail list binds to. The data needed is spread across stores. TrackingidStore gives the tracking records for a unit. WasteMasterStore gives the waste profile for each waste code. The UN_Hazard_Classes and UN_Images collections map a hazard class to its image.

I'll write a helper that takes the force flag and the selected unit row. It returns an empty list when the unit is null, so callers don't need to guard. It fetches the tracking IDs through GetTrackingidsForStorageUnit. For waste profiles, I look up only the distinct, non-empty waste codes one at a time with GetItemByWasteCode and skip any that come back null. Another helper does a bulk fetch, GetWasteProfilesForContainersLastWasteIDs, but that works from storage units' last waste, not from tracking records. For a single unit the distinct-code loop stays small. After that I left-join tracking records to wastes, wastes to hazard classes, and hazard classes to images, using DefaultIfEmpty throughout. A missing profile then gives an empty description and hazard class, a null IsHazardous and a null image, and the row is still kept. Site, zone, location and unit come from the passed-in unit row rather than the tracking record. HZ_Qty holds the number and UOM joined with a space for display, while HZ_QtyFigure and HZ_UOM keep the raw values. IsVisible is set to true.

I am assuming that UN_Hazard_Classes and UN_Images are already populated in this class. The sibling container helper loads them lazily when they are empty, so I still need to check where this view model fills them. If they are empty, images will silently be null. The caller that loads the unit's list also needs to call this helper.

Tests should cover these cases:
- A null unit returns an empty list.
- A tracking record with an unknown or empty waste code still yields a row with blank description and null image.
- Duplicate waste codes trigger only one profile lookup each.
- The quantity string is formatted as "qty UOM".
- The location fields match the passed-in unit.